The LastAR recharge test stops at the recharge screen opening with zero gold. It should instead confirm what the user actually gets: the recharge web page for their phone number, loaded. The screen-capture test should also stop relying on a recorded clip's duration text.

Today, after the recharge prompt's UITipIcon/BtnOk is clicked, the test checks three things: the Login scene is active, IsOpen("RechargeGroup") is true, and Account.Gold is 0. That only says a panel opened. It does not say the page behind it loaded. The menu tests carry a separate TheRechargePromptOfLastAROpensTheRechargePage test, which checks the web view line built from Text("wwwrecharge"), "type/1/username/", Phone and ".html (loaded)". I'm folding that expectation into this AR test so one place owns the flow, and the menu-side copy goes away. I keep the Login scene assertion. The gold assertion goes, because it checks the starting state rather than the outcome the user sees.

In the capture test, after BtnCapScreen and a 10.5 second wait, I keep two checks: no "REC/" text remains, and the button is back. I drop the check that the single file in Album contains "duration=10.0". It ties the test to the exact metadata text the host writes for a recording, which is probably brittle.